The KeSuLu boss's hit flash misbehaves when hits come quickly or when the boss is reset. A new hit starts another flash while the previous one is still running. A reset can stop a flash halfway, which leaves the skeleton on a temporary flash material that is never cleaned up. Each hit should restart the flash cleanly, and stopping a flash early should always restore the boss's normal material.

Right now a non-final hit calls StartCoroutine(FlashRun()) without keeping the handle. FlashRun copies Ske's current material into a new flashMat, assigns it to Ske, animates _AddColor, and only at the very end puts originalMat back and destroys flashMat. The reset path stops HitLive if it is set, but HitLive is apparently never assigned from the flash. When it is assigned and stopped early, the coroutine's restore step never runs, so Ske keeps the copy and the copy is never destroyed. Overlapping hits make it worse. A second FlashRun reads Ske.material while the first flash's copy is still on it, so it treats that copy as the "original" and restores it at the end. The real material is lost.

I'll keep the original material and the copy in fields. An EndFlash method will restore the original and destroy the copy, and will do nothing when no flash is active. FlashRun will call it at its natural end. The reset path will call it after stopping the coroutine, and the hit path will call it before starting a new flash and storing the handle in HitLive. Putting the restore step in one idempotent method means each exit path gets the same cleanup. A test should check that hitting repeatedly during a flash, or resetting mid-flash, always ends with Ske on the original material and leaves no leftover copy.